When the resource index files are merged after unpacking an update, a server-side index or map file whose merge fails is thrown away anyway. The clearest case is a first update where the cache has no asset map yet: the server's asset map vanishes and the cache ends up without it. Any server index file that cannot be merged should still reach the cache, so later lookups have the current data.

For each of the five index files (config index, asset map, bundle map, bundle met, bundle anim), the merge routine builds the local path in cachePath and the server path in uncompressPath, then attempts a merge. If the merge reports a problem, it logs "ERROR:old file" and "ERROR:new file" with both paths. Either way, it then deletes the server file. So when the merge fails, including the probable case where the local copy simply doesn't exist yet, the new content is lost and nothing replaces it. Afterwards the loop over Directory.GetFiles(uncompressPath) handles whatever is left in the unpack folder, probably moving it into the cache.

The fix I want is to delete the server file only on the success branch. On failure the file stays in uncompressPath, and that final loop probably carries it into the cache in place of the missing or unmergeable local file. That reuses the existing path for plain files, so I don't need a separate copy step in each failure branch. The same change applies to all five blocks so they behave alike. I still need to check that the final loop really moves every remaining file, so the unpack folder ends up empty. A test should write an asset map only on the unpacked side, run ResIdxFilesMergeAndUpdate, and assert that the unpacked folder is empty and that the cache's asset_map.txt holds exactly the server content.